In the attribute choice's property grid, a combo box editor writes its text back to the property on every keystroke. When the text is not yet a valid value, for example after clearing a boolean field or while a value is half typed, the converter throws and the edit breaks. Text that does not parse should leave the property unchanged. Once the text is valid, the value should be applied as before.

The combo box text-changed handler takes the PropertyDescriptor from the editor's Tag. It calls Converter.ConvertFrom with invariant culture on the current text and passes the result straight to SetValue on SelectedObject. Because this runs on every character, intermediate text reaches the converter. For a bool property using LocalizeableBooleanConverter, an empty string or a partial word probably throws, and nothing catches it. I will wrap only the conversion in a try/catch. On failure the handler returns early, so SetValue and whatever follows it are skipped. I considered checking IsValid or CanConvertFrom first. Converters often report text as convertible and still throw on bad content, so catching the actual exception is more reliable. I am deliberately leaving SetValue outside the try. Exceptions the property setter raises should not be hidden as if they were a "not yet a value" case.

The test builds a small CustomTypeDescriptor with one bool property that carries the localizing converter. It puts the object in the grid and finds the single combo box among the controls held by the grid's child controls. Setting the text to empty must not throw and must leave the value false. Setting it to "True" must then set it to true. That pins down both that invalid text is ignored and that valid text is still applied.